In the maze generator, the shuffle of free cells is biased because the last cell can never move to an earlier slot. Also, lifts spanning several floors send bots to the wrong stop, since every lift exit names the same keyframe whatever floor it serves.

The free-cell shuffle calls rnd.Next(i, freeCells.Count-1). Random.Next's upper bound is exclusive, so the final element is never chosen as a swap partner, except when i is already the last index. When that happens Next gets equal bounds and returns that value. The result is not a uniform Fisher–Yates shuffle, and whatever gets picked from the front of the list is skewed. Passing freeCells.Count as the bound fixes it and keeps the i == Count-1 case valid. I don't want to rewrite the loop for that.

In the lift code, each exit is created where the cell at z+up has no wall in direction dir, but its SuggestedKeyFrame is always 1. The exit's level is given by up, so the keyframe should probably be up too, assuming the mover's keyframes are one per floor offset. That assumption is worth checking against how the mover's keyframes are built. A test should check that the shuffle can put the last cell anywhere, and that a multi-floor lift gets exits whose keyframes match their floor offsets.